Some parts of the main form's code are harder to read than they should be. A few local variable names say nothing about what they hold (f11, tt, toppp). Some leftover constructs add no value: a flag that is set to false and then checked right away, a string that is set to null and reassigned on the next line, and a field set to null just before it gets a new instance. I want these spots cleaned up so the intent is obvious to the next reader. The form's behaviour must not change in any way.

The form contains several small readability problems that build up. nbtADDfan_Click creates the 添加方案 window into a local called f11. The exit path starts the background bill upload on a thread named tt. The print settings loader reads the "top" key into toppp. None of these names tells the reader what the variable is. On exit there is already a comment calling this the upload thread, so uploadThread matches what the comment says. For the print value, top is consistent with its neighbours left, wid and hadd, and with the target field Appconfig.top. I also want to check that nothing else in that method already declares a local named top, so the rename does not collide.

There are also three dead constructs. In week(), Weekend is declared as null and then assigned now.DayOfWeek.ToString() on the next line, so I can fold that into one initialisation. In the member branch, bActive is set to false and then tested with if (!bActive), and nothing sets it in between. The block therefore always runs, and I can drop the flag and the wrapper while keeping the three statements that create memFrom, subscribe meminfo through Dim, and call ShowDialog. In the memberinfo branch, memfrm is disposed, set to null, and then immediately set to a new memberinfo. The null assignment in the middle has no observable effect, so it can go.

I am deliberately leaving everything else alone. I won't touch the switch on the day-name string in week(), the swallowed exceptions and the 100 ms sleep in the upload thread, or the float.Parse calls. Changing any of those would change behaviour, and this task is about names and dead code only. Every edit is local to one method and nothing outside the file refers to these locals, so no other file needs to change.

A unit test would add little here. What needs checking is that behaviour stays the same. Clicking the add-plan button still opens 添加方案. Exiting still starts the upload thread before the backup. The print top offset from the ini file still lands in Appconfig.top when the value is non-empty. The member dialog still opens every time that branch is taken. week() still returns the same number for each weekday. A build with no new warnings plus a quick manual pass through these paths is enough.